The pile drawing routines in MOD_PileClass still take their graph settings and project information as MODgraphs.GraphSetting and MODprojectInfo.ProjectInformation. The rest of the drawing code, including the helical and stone-column routines, is moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Because of this mismatch, a caller that holds the new settings objects cannot pass them straight to Draw or DrawHeaderPlate. The pile drawing entry points should accept the same settings and project-information types as the other drawing routines, so one caller can drive all of them and the drawn output stays as it is today.

Right now Draw in MOD_PileClass draws an inactive pile as a dashed grey line. For an active pile it draws the full pile: grout, shaft, casing, fins, helices, header plate and stress labels. It takes MyG typed as MODgraphs.GraphSetting and MyI typed as MODprojectInfo.ProjectInformation. DrawHeaderPlate takes the same two types, both ByRef, and reads MyI.ConvDX to turn EmbedDX into a drawing length. The sibling routines are all switching to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2: drawStoneColumn, drawdimensionsNH, drawNH, DrawSideArrow, DrawDistribution and DrawPlanHelicalPile. If these two are left alone, the pile routines become the odd ones out. Any caller holding the new types would need conversion code.

The fix is to retype those two parameters in both signatures and leave every other parameter, optional default and ByRef/ByVal choice as it is. I could add overloads that keep the old types, or wrap the new objects in an adapter. That would leave two parallel paths to maintain, though, and the other modules clearly make a clean switch. Draw probably forwards MyG and MyI to DrawHeaderPlate and to other helpers. So the change should be made consistently, or the ByRef arguments will fail to bind.

The bodies are the main risk. I need to check that every member used on MyG and MyI in these routines exists on the new types with the same meaning. ConvDX is one known example; the scale and offset members on the graph settings are others. I also need to check that nothing in the bodies assigns through the ByRef parameters in a way that depends on the old type. Callers of Draw and DrawHeaderPlate elsewhere in the project need a look, so that they pass the new objects. Any helper these routines call that still expects the old types needs updating too.

A test should render an active pile with the header plate enabled, and an inactive pile, using the new settings objects. It should confirm the geometry is unchanged, in particular that the embedment length still scales by ConvDX.